Several of the GUI test classes each keep their own private copies of the same small helpers. These cover finding a child control by name, raising a protected event method on a control, typing a value into an edit box, clicking an item in the Device menu, sending a request through the comms service and reading a parameter back with a PAR. The copies have already drifted apart. One Type returns the edit box text and the others don't, and one ReadBack copes with a failed read while another would throw. The helpers should live in one place and behave the same in every test.

At the moment this test class defines Find, Raise, Type, DeviceMenu and ReadBack privately. The other test classes carry near-identical versions. Their ReadBack builds a DeviceCommsData with the ACTION_ONLINE_PARAMETER_READ verb, hooks CompletionRoutine and notifies the DeviceCommsService. It then waits with ProgramHarness.WaitFor and turns the reply into a parameter with CreateParameterFromPar. Another class has a separate Send that does the same notify-and-wait for any verb. The copies differ in small ways. This class's ReadBack returns null when the reply is null, but the firmware test's version casts the reply and builds from it without checking. The firmware test's Type returns what the box shows after validation, and the others return void.

ProgramHarness already owns WaitFor and Pump, so I'm moving the helpers there as public statics. I'll bring in a `using static AM.Tests.ProgramHarness` so call sites keep their short names and none of them needs editing. A shared base class for the tests is the other option, but that would change the class hierarchy for a plain reuse problem. Static imports leave every test class as it is. ReadBack gets built on top of Send, using an `as UsbPacketPar` cast so that a failed or unexpected reply gives null rather than an exception. Type returns the edit text. Callers that ignore the result are unaffected.

ProgramHarness now needs System.Reflection, Xunit and the protocol namespaces, and every test file that had its own copy has to drop it. Otherwise the private member wins over the imported one and the inconsistency stays. Existing tests should still pass unchanged. Any test that asserts on a failed read should now see null instead of an exception. Each file's leftover usings, such as System.Reflection, probably need a look afterwards.